Three barcode maintenance operations in this service misbehave when something goes wrong or when inputs overlap. If one item in a per-item barcode removal fails, its half-cleared barcode slots can still be saved later with other items. Deleting by a list of owner/product/barcode entries also hits rows that only match across different entries: input A/1 plus B/2 wrongly catches A/2. And when the final save of a batch import fails, callers are still told every item succeeded. Each operation should report and change exactly what really happened.

The per-item removal loop opens a transaction for each guidItem and walks the reflected properties of the matching sku_barcode rows. Every slot whose value equals the item's BARCODE is set to an empty string. If anything throws, the catch rolls back the transaction and records a failed SyncResult. The rollback only affects the database, though. The entities are still tracked by the shared DataContext, and their properties stay blanked in memory. The next item's save will probably flush those blanked slots along with its own work, so a failure that was reported can still end up written.

For this loop I will keep a small list for each iteration. It holds the PropertyInfo, the row and the original value for every slot I blank. In the catch, right after Rollback, I put each value back. Doing this on the exact slots touched is narrower than detaching or reloading entities, which could throw away changes made by other items that succeeded. If the exception fires partway through, the list holds only the slots already cleared, so restoring them is correct. The list is created fresh for each guidItem, so nothing carries over from one item to the next.

DeleteByList builds three independent collections: skuIds, ownerIds and barcodes. It filters sku_barcode_list by membership in each one. The existing comment even admits the problem: owner A with product 2 matches when the input holds A/1 and B/2. The same loose predicate drives both the slot-blanking pass and the BatchDelete, so both act on rows that were never requested. Sending a composite "same item" condition to the database through a local list is unlikely to translate. Instead I keep the three-set query as a coarse narrowing step, then require each row to match one input item on OWNER_ID, SKU_ID and BARCODE together. I need to check whether GetByQuery returns something already materialized or an IQueryable. If it is an IQueryable, the list.Any predicate must not end up in the translated query, and I would have to force enumeration before it.

With the rows matched once, I materialize them into matchedRows and use that for the blanking loop. The delete then works from the same set: I take the GUIDs of the matched rows flagged "Y" and delete by GUID, instead of repeating the loose predicate. That keeps the two steps in agreement and preserves the rule that rows with any other flag stay in the table. An empty GUID list simply deletes nothing. I will update the comment on DeleteByList to describe the new matching rule.

In the batch import, both inserts and the tracked edits commit inside one ReadCommitted transaction. On failure the code resets the unit of work, rolls back and logs the stack trace, but returnResultList still carries IS_OK "Y" for items that were never saved. I will flip every "Y" result to "N" and set ERROR_MSG to the exception message. Results that were already "N" keep their original, more specific error. The comment above the transaction needs to say this as well.

Tests should cover three cases. First, when input A/1 and B/2 is given, row A/2 is neither blanked in sku_barcode nor deleted, while A/1 and B/2 are, provided they are flagged "Y". Second, when one item in the per-item loop throws after blanking some slots, a later successful item must not persist those blanked values. Third, a forced failure of the batch commit must return no result with IS_OK "Y", and the earlier "N" messages must be unchanged.